The menu misbehaves in two ways. Holding Enter fires the selected item's action on every frame instead of once per press. The menu update also hangs for good in three cases: when the current item becomes inactive while no key is pressed, when every item is inactive, and when the item list is empty. Each press should act once, and the menu should never freeze.

Right now `Update` calls `Items[currentItem].Onclick()` whenever `state.IsKeyDown(Keys.Enter)` is true. So a held key calls it again every frame. I'll also require `oldState.IsKeyUp(Keys.Enter)` so only the press edge counts, using the previous state the method already refers to.

The hang is in the wrap-and-skip `while (!WasFind)` loop. It adds `shift` to step over inactive items. With no key pressed `shift` is 0, so an inactive current item never moves. With all items inactive, or none at all, there is nothing to land on. I don't want a fixed iteration cap. Instead I'll only run the loop while `Items.Count > 0`, only skip while `Items.Exists(item => item.Active)`, and step down by 1 when `shift` is 0, so the marker leaves an inactive item rather than staying on it. When everything is inactive, the marker stays where it is.

Tests should run `Update` under a timeout. After item 6 turns inactive with no key held, it should wrap to "Start Game". After all items turn inactive, and after clearing the list, `Update` should return.